In the profile comparison view model, the method that fills in the battle count and win percentage rows holds each side's battle count in variables named leftValue and rightValue. Those names say nothing about what they hold. They sit next to leftWins and rightWins and feed into the win-percentage division, so a reader has to trace back to BattlesCount to see what is being divided. This is a readability cleanup: the variables should say they hold battle counts. Nothing the user sees should change.

Right now the method reads BattlesCount from LeftModel and RightModel into leftValue and rightValue, each null when its model is missing. It reads WinsCount into leftWins and rightWins. A win percentage is computed only when the battle count is present and above zero and the wins count is present and above zero; otherwise it is null, so the side shows blank instead of zero. The same two battle variables then go to GetBattlesValue for display and to IsFirstOneGreater to mark which side is better. The generic "Value" suffix is easy to confuse with the LeftValue and RightValue properties on _battlesCount right below. It also hides that the percentage is wins divided by battles.

I'm renaming the two locals to leftBattles and rightBattles, which matches the leftWins/rightWins naming next to them. I'm not pulling the percentage logic into a helper or changing any conditions. That would go beyond a naming fix and could shift the blank-versus-zero behaviour that the existing comments describe. The rename covers every use of the two variables inside the method: the null-checked conditional reads, both percentage expressions, both GetBattlesValue calls, and the argument order of both IsFirstOneGreater calls. The left/right order in those comparisons has to stay exactly as it is.

Behaviour should not change, so whatever tests cover this view model ought to pass untouched. If there's no coverage, the useful cases are: one side's model missing; a side with zero battles or zero wins getting a null percentage; and equal battle counts marking neither side better, which depends on how IsFirstOneGreater treats ties and is worth a look.